Several UI test classes each carry their own private copy of the same small helpers. One types a path into the Mono file dialog and presses Open or Save. Others show a listing and let it load, or select grid rows by predicate. One test writes the file-dialog steps out inline. The copies have already started to drift. When the dialog handling changes, every copy has to be found and fixed by hand. I want one shared version of each helper that every test uses, with the tests behaving exactly as before.

The backup-restore test class has a private Choose that finds the plain drop-down ComboBox in the dialog, sets its text to the path, and clicks the button whose text, with ampersands stripped, matches. It calls All(dialog) once for the box and again for the button. Another class holds a near-identical private ChooseFile that walks the controls once into a list. The contacts export test writes the same two lines inline inside its Answer callback. Open and Select are duplicated the same way across listing tests, and one class has an Open overload that takes a menu index instead of a Form.

I am moving ChooseFile, Open(Form) and Select into the shared static helper class that already holds Click, Pump and Answer. The other test classes appear to reach these through a static using. I am keeping the list-based ChooseFile because it walks the control tree only once, and its lookups match Choose's. In this class I delete Choose and point both dialog answers, Save for the backup and Open for the restore, at ChooseFile. Nothing else here changes.

The menu-index Open clashes in name with Open(Form), so its callers now write Open(Navigation.Create(Navigation.LoadArgs(...))). Run in that class calls the shared Select with "activegrid" instead of its own copy. The private copies must all go, or they will clash or shadow the shared ones. No new test is needed: the backup round-trip, the export and the merge tests should pass unchanged.